The combined "all sheet metal highlights on" property decides its value by reading the global user settings directly. It does not consult this class's own per-category highlight toggles. If those toggles ever differ from the stored settings, the aggregate reports something the individual options do not show. It should always agree with the fourteen individual highlight options exposed by the same class.

Today the getter returns a long conjunction. Each term goes straight to UserSettings.Default.SheetMetalSettings: HighlightSheets, HighlightBaselines, HighlightJunctions and so on through HighlightPanelBends. The class probably exposes properties with exactly those names, since the same identifiers are meant to resolve there. So the aggregate bypasses whatever those properties do. They may simply forward to the settings, in which case nothing changes in behaviour. They may also carry their own logic or state, in which case the aggregate can drift from them. Either way, the aggregate should be defined in terms of the same members the UI binds to.

One alternative is to pull SheetMetalSettings into a local once. That only shortens the code and still reads around the properties, so I'd rather reference the class members directly and keep the same fourteen flags with the same && semantics. I still need to check whether a setter or change notification for this aggregate writes or raises through the settings object. If so, it should probably be aligned as well. A test should set the individual properties and confirm the aggregate is true only when all fourteen are true, and false when any single one is turned off.